CameraManager (like LanguageManager and probably other managers) is now reached through the MonoBehaviour-based singleton base instead of the plain MonoSingleton accessor. MovieAnimationPlayer still reaches the movie camera through MonoSingleton<CameraManager>.inst everywhere. That no longer matches how CameraManager is exposed, and it risks failing to compile or resolving the wrong instance. Cutscene camera setup, parenting, show/hide toggling and teardown must keep working against the one real CameraManager. The behaviour of movie playback should stay exactly the same, including the MovieEnd ordering and the isInMovie handling.

MovieAnimationPlayer touches CameraManager in several places. When loading, it checks for an existing Animation on the movie camera's gameObject, destroys the old movieAnimation if there is one, and adds a new Animation component. Per step, it reparents movieCamera.transform to movieInfos[index].parentTrans. It then toggles the camera based on whether movieType is none, and only on an actual change in movieCamera.enabled. In AnimationEnd it clears the parent. In ShowMovieCamera it calls ShowMovieCamera or UnShowMovieCamera on the manager. Every one of these goes through MonoSingleton<CameraManager>.inst.

The need comes from CameraManager being moved onto the MonoBehaviour-backed singleton base. The sibling change in WeaponRefundPageLogic does the same for LanguageManager, so this is probably one consistent migration. If the old generic stays, the code either stops compiling because CameraManager no longer fits MonoSingleton's constraints, or it creates or looks up a separate instance that is not the scene's camera manager. Either way cutscenes would break.

The fix is a straight swap of the accessor to MonoBehaviourSingleton<CameraManager>.inst at each call site, with no change to the logic. I considered caching the manager in a field, but that adds lifetime questions across scene loads for no gain. I am also leaving MonoSingleton<SkyBoxController>.inst.Refresh() and the class's own MonoSingleton<MovieAnimationPlayer> base untouched. Those types are not part of this move as far as I know. Whether SkyBoxController should migrate too still needs a look, but it is outside this change.

Behaviour should not shift. The enabled checks still gate ShowMovieCamera, so its broadcasts still fire once per switch. AnimationEnd still nulls the parent and destroys the animation before the MovieEnd/hide sequence described in the comments. One thing to confirm is that MonoBehaviourSingleton's inst returns the existing scene component rather than spawning a fresh one when accessed early during load. Otherwise movieCamera could be null there. Other callers of CameraManager across the project need the same accessor update. A test should play a cutscene through none and non-none steps and assert three things: the movie camera is parented correctly, it is enabled and disabled exactly once per switch, and after AnimationEnd it has no parent and no Animation component.